The About page hard-codes the publisher's details (name, representative, address, email, VAT ID) and the update server name. The update service carries its own copy of the update source. When any of these values changes, every copy has to be edited by hand, and they drift apart. They should come from one central place, so the About page and the updater always agree.

Right now `UeberViewModel` returns literal strings for `UpdateServer`, `HerausgeberName`, `VertretenDurch`, `Anschrift`, `EMail` and `UstIdNr`. Only `Copyright` already reads from `AppInfo`. `UpdateDienst` has a separate `Quelle` constant. So the imprint text and the update host each live in more than one place. I want the publisher details on `AppInfo` as a `Herausgeber` object with `Name`, `VertretenDurch`, `Strasse`, `Ort`, `EMail` and `UstIdNr`, next to `UpdateServer` and `UpdateQuelle`. That follows the pattern `Copyright` already uses, rather than inventing a new settings file or resource lookup. `Quelle` must stay a `const`, so `AppInfo.UpdateQuelle` has to be a compile-time constant as well, not a property.

The view model keeps its display formatting. It adds the "Vertreten durch " and "USt-IdNr.: " prefixes and joins street and city with a comma, so the stored values are raw data. A test should check that the composed strings match the previous display format exactly, especially the `Anschrift` join. `UpdateServer` should probably be the host part of `UpdateQuelle`, and I need to confirm the two agree.